In MainWindow the handlers call helpers whose names do not match what they do. One "import file" helper actually applies a mapping-profile action. One "loading" helper actually runs the update check. The update state is held in fields named as if they were general window state. Some of these fields even hide inherited Avalonia members. The names should describe the real behaviour so the update flow can be read and changed safely.

Today both import handlers call ImportFileAsync, but that method builds a ProfileDraft and works against MappingProfileStore, so it is really a profile action. The block after the checkbox reset tests `!IsInitialized && ExportOptions is null` and then calls SetLoadingAsync(false). That method is the update check against ExtractionModel. It stores its result in ExportOptions and uses ShowOverlay as its re-entry guard. IsInitialized is set only after a successful download. IsInitialized is also declared with `new`, so it hides the Avalonia member. I'll rename the methods, fields and comments so they say what they do, and keep every condition and argument exactly as it is, including passing false for silent.

The subtle risk is the hiding. Once the field no longer shadows IsInitialized, any read I miss still compiles, but it silently reads Window's own property. So I need to search every file of this partial class, and the summaries that still say "hides the inherited member" need a look. A test should pin down that the check re-runs only while nothing is downloaded and no result is stored.